The VIP shop window doesn't really work as a shop. It fills a fixed set of slots, shows no gold balance, and puts a gold-confirmation box in front of every purchase. After a buy it just re-requests the page and tells the player nothing.

Opening the shop should list the current page's items, each with its tool's name, icon and gold price, plus the player's current gold. Clicking an item should buy it, or four with the buy-four tick. If the player can't afford it, they should get a plain "not enough gold" warning. A successful purchase should update the gold display and say it succeeded.

Today VipShop keeps a serialized array of VipShopClick slots. Set_ui writes each listed item's id and price into the matching slot. It takes the label text from the item's own "name" field and the icon from the toolinfo entry's tu_name. Slots past the end of the list are hidden and marked with id -1. Buy only remembers the id and opens GoldUseMessageBox, which calls back into ConfirmBuy to send VipShop.buyShopItem. Set_BuySuccess then re-sends VipShop.getShopItems for the remembered page. So the window depends on a hand-wired slot array, never shows how much gold the player has, and ends a purchase silently with a refetch.

I want each entry built from the list itself. For every item in "list" I instantiate the UI/VipShop/ShopItem prefab under the window, name it "item_" plus its index, and keep the prefab's scale. Then I fill its VipShopClick id and cut_num and its name, price and icon children. The count of entries then follows the server instead of the prefab, and the empty-slot handling with id -1 is no longer needed. The name comes from the toolinfo entry, the same one that already supplies the icon, so the label matches the tool's local name rather than whatever string the reply carries. The "item_N" names matter because they are how a click path reaches a particular entry.

The window gets a gold UILabel. Set_ui fills it through _System.gamedate.SetMoney from the main data's gold. I could keep the slot array and just add the label, but the fixed slots are the rigid part, and building from a prefab is how other list windows in the game are probably built.

For buying, I drop the GoldUseMessageBox round trip and the m_buyId state. Buy works out the count, 4 with buy_4 and 1 otherwise, and compares the main data's gold with price times count. When the player is short, it shows Load_Tx_Warming with "comm_gold_not_enought" and sends nothing. Otherwise it sends id and count straight away. The price checked has to be multiplied by the count, so a four-item purchase can't slip past a single-item check. I also need to check that VipShopClick still reaches Buy on the VipShop it sits under, now that the entries are instantiated children of the window.

Set_BuySuccess no longer refetches the page. The reply's update has probably already lowered the main data's gold by the time it runs, so I set the gold label from the main data again. Then I show "vipshop_buy_success" as a warning. That depends on the update being applied before Set_BuySuccess is called, which still needs a look. Not refetching also means Set_ui isn't run again over entries it already built, so a purchase doesn't pile up duplicate items. With no refetch, m_page goes as well.

A test should open the shop from the city through the treasure window. It should check that VipShop.getShopItems goes out with page 1 and that the window's tree lists the items with their tool names and prices. Then it should click item_0 and check that the gold label drops by the price and that the success text shows under warm_object. A second case with too little gold should show the not-enough-gold warning and no buyShopItem request.